The thunder spell coroutine in N5SpellThunder clutters each meteor spawn with a type conversion the compiler already guarantees. Every Instantiate result is converted to GameObject again even though it is assigned straight to a GameObject variable. Similar redundant conversions sit in the game master's princess HP bar update and gold display code. This noise makes the spawn sequence harder to read and suggests a type uncertainty that doesn't exist. The spell should read cleanly and behave exactly as it does now: same positions, same per-frame spacing, same inactive-then-enabled sequence.

The coroutine creates five meteors, one per frame. It spawns four from fireMeteorSub at offsets of ten units along X and Z around electricSpawnPosition, which is five units ahead of the camera along world Z. Each of those gets a random jitter inside a sphere of radius 2.5. It then spawns the main one from fireMeteor at the centre. Each object is deactivated immediately, and later they are enabled 0.15 seconds apart. Every Instantiate call ends with "as GameObject". Since the result lands in a GameObject local, the call is probably resolving to the generic overload, and the type already matches. In that case the "as" does nothing. It also hides intent: a reader might think a null could come back from a failed conversion and wonder why nothing checks for it.

I'll drop the "as GameObject" suffix on all five calls and leave the rest alone: positions, offsets, jitter radius, SetActive(false), and the yield between spawns. I won't switch to a different instantiation helper or add null checks, because this is a readability cleanup, not a behavioural change. The one thing to confirm is that fireMeteorSub and fireMeteor are declared as GameObject. If either were typed as a plain Object, removing the conversion would stop it compiling, and the field type would need to change instead.

The same cleanup applies in N5GameMaster. The float cast on HpCurrent before dividing for imagePricessHP.fillAmount can go if HpCurrent is already a float. Otherwise the division could become integer division and the bar would snap to zero or one, so I need to check its type. The long cast on haveGold passed to SetDigitWithScaling likewise assumes haveGold is already long. A test should confirm that the spell still produces five inactive meteors that activate in order, and that the HP bar still fills fractionally.